The device tests that save an image to a temporary file leave an empty stray file in the temp folder on every run. Over many runs these pile up and can eventually make temp-file creation fail. The tests should leave nothing behind.

Both Saved and ACaptureSavedAndLoadedAgainKeepsItsSize build their paths by calling Path.GetTempFileName() and then appending ".bmp" or ".png". GetTempFileName does more than return a name: it creates a zero-byte file at that path. The tests then write to a different path, the one with the extension, so the created placeholder is never used. Saved deletes only the .bmp, and the capture test's cleanup probably deletes only the .png. Each run leaks one empty file per call. Because GetTempFileName uses a limited name space, the leak could eventually make it throw.

I'll build the name from Path.GetTempPath() plus Guid.NewGuid() and the extension. That gives a unique name without creating anything on disk, and SaveFile creates the real file with the extension ImageControl expects. Keeping GetTempFileName and deleting its placeholder as well would add cleanup without any benefit. Nothing else needs to change. A test that checks the temp folder's contents before and after these tests would confirm that no stray files remain.